Across the wizard forms, the tree view's top-level groups are reached with bare positions: node 0 for the device address space and node 1 for the conversions list. This shows up in many places that fill list views, fill conversion combo boxes and look up conversion IDs. A reader cannot tell what index 1 means, and any reordering of the root nodes would silently point every lookup at the wrong group. The wanted outcome is that these root-node accesses name the group they mean, with behaviour unchanged.

In this file, every place that fills the conversion column of listViewInfo takes the name from treeView.Nodes[1].Nodes[m_WD.m_IdxConv4k[...]-1].Text. The -1 is there because the stored value is a combo index in which entry 0 is "<Not Assigned>". The literal 1 means "the Conversions root". The same pattern appears in the other wizard forms, in the cbxConv population loops, and in ConversionID. AddDevice uses Nodes[0] for the address-space root. None of these carry their meaning in the code, and they all depend on the order in which the roots are created.

I'll replace each bare index with a cast from a named enum, Idx_TreeView, that has AddrSpace and Conversions members. I prefer this to a pair of int constants because the enum groups the root positions in one place and reads clearly at each call site. I prefer it to looking up roots by text or Tag because that would add string comparisons and new failure modes for what should be a pure rename. The enum values must match the order the roots are actually created in, so that needs a look where the tree is built. The m_IdxConv4k and m_Slot_IdxConv off-by-one handling stays exactly as it is.

Every occurrence in every form has to change together, or a half-converted file hides the remaining literals. Afterwards a search for Nodes[0] and Nodes[1] on treeView should come up empty. A test should confirm that an assigned conversion still shows its own name, that value 0 still shows "<Not Assigned>", and that ConversionID still returns the right Tag.